When a production order is picked on the untread (return) edit page, the order's 生产部门 value is copied into the top frame's manufacturer box through an inline script. If the department name contains a quote, backslash, line break or angle bracket, that script breaks and the field is left empty or wrong. The value should always show up exactly as stored in the database.

Right now the grid handler builds a JavaScript statement for JSUtil.ExecuteBlock. It does this by wrapping the raw 生产部门 string from 生产控制_已审订单 in single quotes and assigning it to untreadhave_main_topEdit.txtManufacturer.value. A stored apostrophe ends the literal early, and the statement fails. A newline breaks the line, and a backslash changes the characters after it. A literal "</" sequence can probably close the surrounding script block. The file already has SqlText to escape SQL. I want a matching small helper that escapes for a JS string literal. It must double backslashes first, then escape single and double quotes, turn \r and \n into escape sequences, and write < and > as \x3c and \x3e. That way the browser gets the same text back.

The same pattern turns up in the complete add/edit pages and the untread add page. Each of those gets its own copy of the helper, because each file already keeps its own private SQL escaper. One edge case: the helper does not handle null. That is fine here, because it only receives the result of ToString(). A test should use a department name with ', \, a newline and "</script>" and check that the field shows that text unchanged.